The label entity's delete confirmation still uses old DataValidationEnumeration member names (Valid, Confirm) that no longer line up with the names the validation library exposes. It should use the current names so the entity keeps building and behaves the same. Users should still be asked to confirm before a label is deleted.

Today DeleteValidation on the label entity creates a fresh DataValidation and checks whether its Validation equals DataValidationEnumeration.Valid. The comment says this is always true because no message has been added yet. It then adds the Dutch confirmation question about deleting label '{0}' with the severity Confirm. The other entities being brought in line (phase, role, category) use DataOK for the untouched state and DataWarning for the confirm prompt, so I switch this one to the same pair. I keep the comment, since a new DataValidation should still start in the OK state.

What I need to confirm is that DataWarning still makes the UI ask for a yes/no confirmation and does not block the delete the way DataInvalid would. That needs a look in the calling code. A test should assert that a new label's DeleteValidation returns exactly one message, at DataWarning level, with the label name filled in.